When a category folder path is created, an existing vault folder with the same name is reused even when it sits somewhere else in the model. Any folder whose name repeats at different levels (for example "Resistors" under two different parents) gets the wrong parent folder. The chain of category folders is then built under the wrong branch. Lookup should only reuse an existing folder with that name when it sits under the intended parent folder.

GetFolder currently searches vaultModelObject.vaultFolderStructure.Keys for any folder whose HRID equals folderName and takes the first match. The parent is not considered at all. The caller near the category-path loop sets vaultCategoryFolder.ParentFolderGUID to the GUID of the folder just resolved (or the root) before calling GetFolder. The returned folder then becomes the parent of the next level. So a same-named folder elsewhere in the model is picked up, and everything below it lands in the wrong subtree.

The fix is to make the match require both the HRID and the parent. I build a single predicate and use it for both the Any check and the First call, so the two cannot drift apart. The predicate compares x.ParentFolderGUID against vaultFolder.ParentFolderGUID. If the supplied folder has no ParentFolderGUID, I keep the old name-only behaviour, because there is no parent to compare against and other callers may pass folders without one. When several folders share the name and parent, the first still wins. The comments at the call site need to say "under the same parent" instead of "anywhere in the model". A test should set up two folders with the same HRID under different parents and check that GetFolder returns the one under the supplied parent. It should also check that a name-only lookup still works when ParentFolderGUID is empty, and that a new folder is created when the name exists only under a different parent.